The report options on the past-student screen (OldStudentInformation) do not work for past students. The year/term picker always reads the student, class, programme and postal address from the current-student screen. It also looks up details and marks only among current students. So a past student's terminal report, cumulative record and class performance graph come out empty or show someone else's data. Staff need these reports for students who have left, built from their archived details and marks. Reports opened from the current-student screen must behave exactly as they do today.

Today frmSelectYearTerm takes everything from the EditStudentInfo default instance. On load it fills lblStudentID and lblClass from that form. The "Terminal Report" path passes EditStudentInfo.txtStudent_ID to GetStudentDetails. The print insert writes EditStudentInfo's programme and postal address. GetStudentDetails reads names, ParentID and no_on_roll from vwStudentClass and the term's class from vwStudentCA. The marks query joins continuousassessment to Student. All of these sources hold current students only. When OldStudentInformation opens this form, the past student is probably not found at all, or the report mixes in whatever EditStudentInfo happens to hold.

The form needs to know which screen opened it. I'll give it a Friend Boolean that OldStudentInformation sets before showing it. I'll branch on that flag wherever a control or table is chosen. Another option is to pass the opening form itself in. But frmBroadSheetGraph and frmSelectSubjectTermYear also reach into EditStudentInfo.cboClass directly. A simple flag, read as frmSelectYearTerm.PastStudent, is easier to thread through those. I'll also use the If(flag, OldStudentInformation.x, EditStudentInfo.x) pattern on controls, which keeps each call site to one line. Once lblStudentID is filled on load, GetStudentDetails can take lblStudentID.Text instead of going back to EditStudentInfo. For the student details I'll read OldStudents joined to class so that no_on_roll is still available. For the term's class I'll switch between vwPastStudentCA and vwStudentCA. For the marks query, a string replace of dbo.continuousassessment with dbo.CAPastStudents and dbo.Student with dbo.OldStudents is enough, because the table and column shapes match. It avoids copying a very long SELECT. The replace order does not matter, because neither name contains the other.

The parent lookups are a separate problem. vwStudentFather and vwStudentMother probably go through the current student table, so a past student's parent would be missed. tblFather and tblMother are keyed on Stu_ParentID, so reading them directly works for both kinds of student. That means no branch is needed there. frmFindPastStudentReport needs the same switch to tblFather/tblMother, plus an OldStudents lookup in place of vwStudentClass.

The "Cummulative" tag currently opens CummulativeRecordStudents. As far as I can tell, only OldStudentInformation sets that tag. So it should open frmPastStudentCummula with the "Individual" tag, which reads lblStudentID. I'll leave a comment saying so, because otherwise the choice looks arbitrary. I still need to check that no current-student caller uses that tag. "Class Performance" opens frmBroadSheetGraph. Its queries need to read the flag and use vwPastStudentCA and OldStudentInformation.cboClass. The same applies to frmSelectSubjectTermYear, which gets its own flag and switches between CAPastStudents and continuousassessment for the count.

The main edge case is that these are default instances, so the flag stays set after use. If EditStudentInfo opens the form after OldStudentInformation has, the report would silently use past-student sources. The current-student callers need to clear the flag, or the form needs to reset it when closed. I'll check every place that shows frmSelectYearTerm. OldStudentInformation must also expose txtStudent_ID, cboClass, cboProgramme and txtPostalAddress under those names. Its cboClass must carry a SelectedValue that matches the class IDs used in the archived tables.

To test, I'll print a terminal report for a past student and confirm that the name, programme, postal address, class size, parent name and marks come from OldStudents and CAPastStudents. I'll open the cumulative record and the class performance graph for a past student's class and year. Then I'll repeat the terminal report for a current student, first after a past-student run, and confirm the output is unchanged.